When a message is copied into this message type via CopyFrom, subscribers are never notified, unlike with every other message type, so listeners miss the week, month and quarter change updates. Separately, the case-insensitive "sirketkodu" element match should behave the same under any system culture.

This CopyFrom override casts the incoming message and assigns weekChange, monthChange and quarterChange. It returns without calling OnChanged, and the doc comment admits it is the one override that does this, so anything listening for changes never sees the update. The fix is to call OnChanged once, after all three fields are assigned, so subscribers see a consistent state. I am not also making it copy the base fields. That would change what gets overwritten, and no one has asked for it. The comment has to be rewritten so it says the method now notifies but still leaves the base fields alone. A test should subscribe, call CopyFrom, and check for exactly one notification with the new values already in place.

In the XML parsing, the element name is compared to "sirketkodu" after ToLower(). ToLower uses the current culture. Under Turkish rules an uppercase "I" does not lower to "i", so a name written as "SirketKodu" still matches, but a name spelled with a capital "I", such as "SIRKETKODU", does not. ToLowerInvariant gives the same result whatever the culture. A test could run under a Turkish culture with the all-caps name.